HostAuthorizationEvent is only a constructor shell right now. A handler that receives a host authorization event from the payment SDK cannot read anything from it. That means no event or session id, no status, no message, no status information, no event type, and none of the host payment context, payment data, sales data or transaction that come with it. Integrators need these fields to decide how to answer host authorization requests. The event should expose them the same way the other wrapped events already do, with the host-side payloads optional because they are not always present.

Today the class has only its constructor. The native event behind Target carries fields, but nothing on the managed side reads them. Other event wrappers already follow a pattern. HostFinalizeTransactionEvent, CommerceEvent and CardInformationReceivedEvent each get a static constructor that fills in their constant-like members, plus one read-only property per native field. Each property is a thin call to Module1.GetValue or Module1.GetObject on Target with the field name as a string. I'll give HostAuthorizationEvent the same shape, so it matches HostFinalizeTransactionEvent, which has the same field set.

The plain fields are EventId, Message, SessionId and Type as strings, Status as an int, and StatusInformation as a value. The four host payloads are HostPaymentContext, HostPaymentData, HostSalesData and HostTransaction. For each one I read a nullable from GetValue and wrap it in the matching Optional* type, calling set_value only when HasValue is true. That way an absent payload comes back as an empty optional instead of a default struct that looks like real data. Returning the nullable directly could be simpler, but the Optional* wrappers are what the rest of the surface uses, probably so COM clients get a type they can consume. The static constructor sets EVENT_TYPE to "EVENT_TYPE", matching the sibling class.

Any interface this class implements probably has to declare the same members, and that still needs a look. Tests should check each of the four optionals: present when the native field is set, and empty when it is not. They should also check that the string and int fields round-trip the native values and that EVENT_TYPE holds "EVENT_TYPE".